The native interop types and helpers carry opaque one- or two-letter names: `std.h`, `std.g`, `Module1.fl`, `fk`, namespace `b`. Signatures such as `DoUnifiedLogin` give no clue what they take. Callers and test writers need readable names that say what each type and helper is.

Right now `DoUnifiedLogin` takes its URL, response URL and email as `std.h*`. The helpers around it are called `Module1.fe`, `fd`, `fb`, `fi`, `fj`, `fk`, `fl`, `fg` and `fh`. From how they are used, `std.h` is a UTF-8 string with data and size, and `std.g` is a byte vector. The helpers clear, resize, index and size that vector, test the string for empty, read its size and characters, and assign or release a buffer. I am renaming them to match what they do: `std.basic_string`, `std.vector`, `VectorClear`/`VectorResize`/`VectorAt`/`VectorSize`, `StringIsEmpty`/`StringSize`/`StringAt`, and `BufferAssign`/`BufferRelease`. I am also renaming namespace `b` to `CrtImplementationDetails`. I am choosing a straight rename over wrappers or aliases, so there stays one name per thing and no behaviour changes.

Every caller has to move together. That covers this file's `DoUnifiedLogin`, the `DoUnifiedLoginHandler` constructor, `StartURL`, `ConvertNativeUTF8ToString`, `ConvertToNativeImage`, the `NativeBuffer` operators, the host program and the tests. Other uses still need a sweep. The existing tests should keep passing unchanged apart from the names. They pin down the image round-trip, reading a UTF-8 string back, an empty string giving "", copy semantics of buffer assign, emptying on release, and the email-appended URL.